In the driving HUD, the on-screen touch controls (the backward, steering and handbrake buttons, plus the NOS button) are never registered with the Instructor as touch-only objects; it receives an empty list. Whatever the game does with touch-only controls for non-touch input therefore never reaches them, and they behave like every other HUD element. These controls should be treated as touch-only.

BuildHud creates one object per mobileHUD_handler.hudButtons value, each with a BoxCollider and a handler, and a label for the speedometer. At the end it sets instructor.touchOnlyObjects to a fresh empty array. So the Instructor never learns which HUD objects exist only for touch. It probably hides or disables that set when input does not come from touch, and with an empty array it can do nothing. The fix is to collect the right buttons while they are created and hand that collection over in place of the empty array. I keep a list local to BuildHud, add each button that falls in the range backward through handbrake inclusive or equals nos, and convert the list to an array at the end.

The range check depends on the declared order of hudButtons. It assumes backward, left, right and handbrake are contiguous in the enum and that forward, handbrake_tilt and the rest fall outside, so I need to confirm the enum matches the array order used here. Since && binds tighter than ||, the range test and the nos test combine correctly. A test should check that touchOnlyObjects holds exactly those five buttons and not forward, handbrake_tilt, reset, camera or the speedometer.